The progress viewer test for an action run with Run(false) only checks that the viewer's title starts with " Count " when it first appears. It never checks what the viewer shows as the action finishes: the labels and the bar's final value. A viewer that stops updating before it closes would still pass. The test should pin that final state exactly.

Today the callback handed to h.Run presses CloseBox on the first form it sees, then stores the form text and the ProgressBar value once, through the null-coalescing assignment. That snapshot is taken when the viewer first shows, so it says little about the end of the run. The StartsWith check only confirms the title and would pass whatever the bar or labels show. This action is run with Run(false), and the test still expects all 50 steps and success after the close box is pressed. So the close box here probably does not stop the run.

I want to read the viewer at the moment it closes. I'll keep a watched flag so CloseBox is pressed, and a FormClosing handler attached, only once, however often the callback fires. In the handler I record the title, every Label's text joined with spaces, and the bar's value, then assert the exact string " Count 100% Step 50 100". If FormClosing never fires, shown stays null and the equality check fails clearly, not quietly.